For linear symbols with extended guard bars, such as EAN-13, the caption is currently placed above the bars. That is wrong for these symbologies. The text should sit in the strip beside the extended guard bars, between them and level with their lower part, as printed EAN/UPC labels show it.

Today `BarcodeCaption.ForLinear` checks `symbol.ExtendedBars` with `Any`. If even one bar is extended it returns `BarcodeCaptionPlacement.Above`. Otherwise it returns `Below`. The cause is that "Above" is the only alternative to "Below" the code offers, and it does not describe how EAN and UPC captions are laid out. The right outcome is a placement value that means the caption sits in the guard-bar strip. I use that value instead of reusing `Above`, because `Above` stays a meaningful, distinct placement and renderers have to lay the two out differently. I keep the detection rule as it is: a null symbol still throws before anything is read, an empty `ExtendedBars` still yields `Below`, and `Segments` still come from `symbol.Caption`.

Other work goes with this. The enum needs the new member. Every renderer that switches on placement probably needs to handle it, so I need to check those for exhaustive switches or defaults that would fall back to `Above`. The existing test for EAN-13 "400638133393" should be renamed and should assert the new placement.